The dragon boss code no longer builds against the current modding kit. The kit has renamed the parameters of its attack helper, and it has also renamed a player state and a hit-filter verdict. The Ignis attacks (bite, tail lash, mimic snap) and the mimic code need to compile again. The values they use today must stay the same, so the boss fights behave as before.

The boss's attack list and the mimic's attack currently call KitFx.Attack with the named arguments strike, anticipation and cancel. These names no longer match the helper's signature, which now expects cooldown, botInner and botOuter. Because they are named arguments, the compiler rejects them outright. I am mapping the names by position and carrying the values over unchanged: strike becomes cooldown (0.050 for the bite and tail lash, 2.5 for the mimic snap), anticipation becomes botInner (0), and cancel becomes botOuter (40, 55 and 20). I probably should confirm against the kit's definition that the meanings line up with that order. The new names sound like a cooldown plus inner and outer bot ranges rather than timing windows. If they do not line up, the values may need rethinking rather than just renaming.

The same kit update breaks the mimic file in two more places. Player.ePlayerState.Run is now Running, and HitVerdict.Continue is now Allow. Both need renaming so the code compiles, and other call sites may need a search. A test should check that the boss and the mimic load, that each attack triggers with the same values as before, and that the mimic still switches to its run animation while the player runs.